The logging class in the `com.galralor` namespace is being renamed from `DorroraLogger` to `GenexLogger`. The game scripts still call the old name, and their builds will break once it disappears. Every call site, including those in `LoginRecord`, needs to point at `GenexLogger` while logging exactly as it does now.

`LoginRecord` logs in two places. After reading the saved user file and parsing it into `userInfoList`, it writes "Now length is " plus the count through the fully qualified `com.galralor.DorroraLogger.LogError`. The other method first calls `Read()` if needed, then logs the count plus "Get Length" through the unqualified `DorroraLogger.LogError`. Both calls depend on a class name that is going away. The fix is to swap in `GenexLogger` at each call and change nothing else. I keep each call's form as it is, fully qualified in one case and unqualified in the other. That means the file's existing using directives and the message text stay unchanged.

The same rename runs across the other game scripts, including `LoginModel`, `RoomModel` and `NativeResponseHandler`. The `Log` calls need changing as well as the `LogError` calls. I probably should not leave an alias for the old name, or stale callers will go unnoticed. I still need to search the whole project for any remaining `DorroraLogger` references. The check is that the project compiles with no references to the old name and that the same messages still appear in the logs.